The rounded-rect image component in PlantsGame.UI builds its mesh with helpers whose names are hard to follow. The shared mesh state is passed around as a parameter called `a`. The per-segment angle is called `angle` even though it is a step size. In the outline corner builder, the next outer and inner vertices are `p` and `pi`, which reads like the constant pi. I want these renamed to descriptive names so the geometry code can be read and maintained easily. The rendered output must stay exactly the same.

Today the populate method creates a MeshData value holding the component reference, the VertexHelper, a scratch UIVertex, a running vertex count, and the outer rect's origin and size. It passes that value by ref through AddVert, AddRect, AddQuarterCircle and AddQuadrant. Every one of these calls it `a`. In the body that gives expressions like `a.outerMinX + Radius` and `a.vh.AddTriangle`. In a method that also deals with rect coordinates and angles, a one-letter name tells the reader nothing about what it holds.

The corner helpers have two more misleading names. AddQuarterCircle and AddQuadrant both compute `(endAngle - startAngle) / (numVerts - 1)` into `angle`. That value is the increment added to `currAngle` on each iteration, not an angle in its own right. AddQuadrant is worse: it names the newly emitted outer vertex `p` and the inner one `pi`. Next to `Mathf.PI` all over the caller, `pi` looks like a constant and hides that it is the partner of `iInner`.

I am renaming `a` to `meshData` everywhere: the local in the populate method, the ref parameter of every helper, and every argument. `angle` becomes `angleStep`. In AddQuadrant, `p` and `pi` become `nextOuter` and `nextInner`, which pairs them with the existing `iOuter` and `iInner`. In AddQuarterCircle I leave `p` alone. There is only one new vertex there and it sits beside `last` and `iCenter`, so it is not ambiguous. I could also extract the four corner calls into a loop over angles, since the code clearly repeats them. That would change the order in which vertices are emitted, and it is a larger refactor than the readability problem calls for. Plain renames keep vertex indices, triangle winding and emission order identical.

The edge cases are about preserving behaviour, not adding it. The early return on `color.a == 0f` still has to run after `Clear()`. The 0.001f nudges on the y values stay as they are. The outline rings still use `Radius - Thickness` as the inner radius. The triangle order `(iInner, iOuter, nextOuter)` then `(nextOuter, nextInner, iInner)` must match the old `(iInner, iOuter, p)` and `(p, pi, iInner)` exactly, or faces would flip. The `numVerts - 1` divisor is unchanged, so the documented caveat about dividing by zero still holds. The callers always pass 4.

Since MeshData is passed by ref and the renames are all local to this file, nothing outside should need to change. I'll still search for other references to these helpers to be sure. In the same spirit I'm tidying a camera fly routine elsewhere. There, a `tgtMove` alias that only copied `delta` gets inlined into the `Vector3.LerpUnclamped` call. That is also a pure readability change, because `delta` is not reassigned until after the lerp.

A test should pin the mesh output rather than names. For a fixed rect, Radius, Thickness and uvRect, in both Outline and filled modes, it should populate a VertexHelper and compare vertex positions, UVs, colours and the triangle index list against a captured baseline. It should also check that a fully transparent colour yields zero vertices. If the baseline matches before and after the rename, the refactor is proven neutral.